Passphrase prompting during PGP/MIME decryption is synchronous. A dialog has to block the thread while the key's passphrase is collected, so UI code can't await it. The decoders should accept an awaitable passphrase request, and existing synchronous mail-view callers should keep working unchanged.

Today this helper checks `PgpMimeDecoder.IsPgpMime`, builds a `PgpMimeDecoder`, and subscribes the caller's optional `passphraseNeeded` and `passphraseValidated` handlers as events. It then calls `Decode()` and unsubscribes both. The decoder is being reworked so that the passphrase request is an async callback passed to the constructor rather than an event, and decoding becomes `DecodeAsync`. The Keybook verification code moves to the same shape with `PGPEncryptor`.

This helper's own signature stays synchronous for now. I wrap the old event-style handler in a lambda that calls it with a null sender and returns `Task.CompletedTask`. If the handler is null, I pass null so the decoder sees that nobody answers. I block on `DecodeAsync()` with `GetAwaiter().GetResult()`. If a synchronization context is captured inside, this probably risks a deadlock, so that needs a look. `PassphraseValidated` stays an event, with the subscribe and unsubscribe pair kept. A test should confirm that the handler still receives the args and that null handlers still decode.